When the drop-point list is opened for one customer and the customer is then changed, the list still shows the first customer's drop points. The form reuses whatever table was cached, no matter which customer it was loaded for. The list should show the drop points of the customer currently selected, while still reusing the cache when the customer has not changed.

P_LKE_DIEM_ROT takes se.b_dt_diem_rot and binds it to dr_rot whenever it has rows. Only a null cache makes Rows throw, and the catch then queries VTAI_DIEM_ROT_LIKE and refills the cache. The cache records nothing about which customer it belongs to, so after ma_kh changes the old rows keep getting reused. Also, se.b_dt_diem_rot probably lives on a shared session object. That means another form may have filled it for some other customer.

I'll add a field on the form, b_ma_kh_rot, that records the customer code the cache was loaded for. It is set right after the database load, from the same text value that goes into the query. On entry, the cached table is used only when that field matches ma_kh.Value.ToString(). Otherwise I set it to null, so reading Rows throws and the existing catch path reloads. That keeps the current control flow, throw-to-reload included, instead of reworking it. A null field also forces a first load in this form even if the session cache is already filled, because the comparison is against a string. ma_kh.Value must be non-null for ToString to work, and that is probably true wherever this runs. Some behaviour stays as it is: an existing but empty cache for the matching customer still leaves dr_rot unchanged, and the column width is still set only on the database path. The doc comment needs updating to say so. A test should switch customers and check that the rows reload, then keep the same customer and check that no query runs.